Tests can start the book only on one of the fixed build lists, chosen by the starting page index. Some tests need the same fresh start with a build list they supply, for example with one page's builder swapped for another. That way they can exercise a particular kind of page without duplicating the startup sequence.

Today BookHost.Start takes only startIndex (default 2). It resets the Engine, clears BookNavigation.LoadedModulePath and isReviewMode, and builds the scene list from Scenes(startIndex). Then it loads the first scene, steps up to 600 frames while a UI_InitialLoad exists, and runs half a second. A caller has no way to put its own entries into the build list. The settings tests, for instance, probably want to open a page built as a particular logic type, such as DragAndDropLogic, through a helper like SettingsPages.StartOn.

Rather than copy the reset-and-wait sequence into that helper, I'll add an overload that takes the (string, Action)[] array itself. The index version then just forwards Scenes(startIndex) to it, so every existing caller, including the default of 2, keeps exactly the same behaviour. The reset, the 600-frame bound and the final Run(0.5f) stay shared in one place. A caller's array still has to lead the loader to open a page, or the wait simply runs out after 600 frames. Tests should show that a replaced builder's page actually opens and receives the applied settings.